Loading a user's calendar events only works for small calendars. Anyone with more matching events than fit on one page of the Graph response has their sync stopped every cycle with the item-count mismatch error: for example, 150 reported and 100 loaded. All matching events should be loaded, whatever the count, so the mismatch check only fires on a real discrepancy. Creating and updating events should also build their request URLs the same way the event query does, because the current forms look like they produce a doubled slash.

Right now the event query parses one response and walks `response.value` once. According to the existing comment, that is a single page of `$top=100`, and no next link is ever followed. It then compares `(int)response["@odata.count"]` with `events.Count`. The count is the service's total for the whole query, not for the page. So any user with more matching events than one page holds always fails the check and gets an `EventItemCountMismatchException`. The cause is simply that paging is never done, not a sync race.

I'll wrap the existing inner loop in an outer loop that runs while there is a response. After each page I read `@odata.nextLink` and fetch it with the same `RestCall(..., "GET")`, or set the response to null when there is no link. Asking for a bigger `$top` wouldn't fix this, because the service caps page size anyway. Following the next link is the protocol Graph expects. Since `response` ends up null, I have to read `@odata.count` from the first page before the loop and keep it. Both the comparison and the exception message then use that stored value. The message keeps quoting the original `url`, which is still the meaningful query to show. Each `Event` keeps its own page as `JsonObject`, as today. I'm not changing that here, although it now means different events point at different pages.

Edge cases: a first page with zero events and no next link should still work, since the inner loop just doesn't run. The count is read with a hard cast, so a missing `@odata.count` would fail; that is no different from before. If events are added or removed while pages are being read, the totals can still disagree. That is exactly the case the mismatch check is meant to catch, so throwing there stays correct.

Separately, the query builds its URL as `userUrl + "events"`, which suggests `GetUserUrl` returns a path ending in a slash. Create and update use `userUrl + "/events"` and `"/events/" + Id`, which probably yield a double slash. I'll drop the leading slash in both so they match the query. I should confirm `GetUserUrl`'s trailing slash for every branch. Tests should stub the REST client to return two pages plus a count, check that all events load and no exception is thrown, and check that a wrong count still throws with the expected number. They should also check the exact URLs that create and update pass to `RestCall`.